Default values in the WebDAV client are written as bare literals in several places. The share expiry fallback of 90 is used when the server reports a negative maximum, and the search result count of 50 is used when no limit is given. Separately, DeleteUser takes a parameter called userGroup even though it is the login of the user to delete. The defaults should be named in one place and the parameter named for what it is, so callers are not misled.

When the options response is parsed, ShareExpireMax comes from the "x-brasario-share-expire-max" header. It falls back to a hard-coded 90 when that value is below zero, and zero or positive values pass through. The search query builder does the same kind of thing, writing "50" into nresults when limit is null. I want both fallbacks to come from a shared defaults holder: Constants.Defaults.SharesExpireMax here and Defaults.NumberSearchResults in the query writer. The numbers stay as they are; they just get a name and a single home. The `< 0` comparison stays unchanged, so -1 still maps to the default and 0 is still kept. NumberSearchResults is written straight through WriteString, so it probably has to be a string, or the call site needs to convert it. The neighbouring comments that quote 90 and 50 should be checked so they stay true.

DeleteUser(string userGroup) has a summary comment that exists only to explain that the argument is really a user login. I rename the parameter to user, pass it to CreateDeleteUserQuery, and delete the comment. Any caller using the named argument userGroup will need updating, and the interface declaration probably needs the same rename. Tests should check that a negative header yields the default, that 0 and 30 stay unchanged, and that a null search limit still emits 50.